Holding a key in the scripted play host is written inline in the "key" command, so nothing else in the host can hold keys for a while and then let go. I want that behaviour available on its own. I also want the menu exit test to leave through the game's own exit path, rather than relying on a timed wait around an exit ad.

Right now the "key" case splits its argument on '+' and parses each part as a KeyCode, adding each one to Input.keys. It then runs Wait for the given seconds and clears Input.keys. That add, wait, clear sequence is locked inside the switch. I want it as a small static helper next to Wait and Touch that takes a list of keys and a duration. The "key" case then just parses and calls it, and other host code can reuse the same sequence. UnionWith behaves like the old per-key Add on a set. The Select over Enum.Parse<KeyCode> probably needs System.Linq in scope, which I still need to check.

Edge cases carry over, except that a bad name after a good one no longer leaves the good key held, since all names are parsed before any is added. An unknown key name still throws while parsing. The clear after the wait drops every held key, not only the ones just pressed, as before. The menu test changes to click Manager ExitGame and assert Engine.quit straight away. A test should pin down that a key combination is held for the full wait and released afterwards.